In the tower list setup loop, the per-tower instantiated list entry is held in a local named tmp. That name says nothing about what the object is, and the loop uses it many times: for positioning, component setup, spacers, the tower view and the preview reference. Readers have to keep in mind that tmp is the spawned list item. Rename it to something that says what it holds, so the loop reads clearly. Behaviour must stay exactly the same. This matches the tidy-up of vague locals in related UI and data code.

The loop walks StaticDb.Instance.tower and skips entries whose show_in_game value is not above zero. For each remaining tower it instantiates pb_toweritem as a Transform, parents it under go_content, and resets its position, RectTransform local and anchored position, rotation and scale. It then fills in the towerlist_item component's elementID (the shown-position counter nCounter), elementDBID and go_towerpodium. It disables the leftspacer child unless this is the first shown item, and disables the rightspacer child unless this is the last shown item. Finally it builds a tower view under the towerview child through LevelObjects.Factory and stores the result as towerpref. All of this goes through a local called tmp, which is the only thing that tells the reader nothing.

I'll rename it to item, because the object is the list item whose towerlist_item component is being set up. A longer name would clutter the many repeated GetComponent calls. I could also cache the towerlist_item component or the shown-tower count, since the count is recomputed on every pass. I'm leaving both alone here. This is meant to be a pure rename, and restructuring would mix a behaviour-neutral cleanup with real edits. The existing comments about elementID and the right spacer stay as they are.

The new name must not shadow anything. Inside the loop the only other locals are e, nCounter, towerID and _tower, and the lambda's t. Whether the enclosing method or class already has something called item still needs a quick look before I commit to it. Every use of tmp in the loop body has to change together, including the FindChild calls and the InstanceTowerView argument. A missed one would simply fail to compile, so the compiler will catch it. The sibling files get the same kind of treatment: pp becomes price, temp becomes nextSeason, pair and pair2 become nextUpgrade and currentUpgrade, mytimer becomes timeLeft, and accelerationBonus becomes reviveBonus. None of those is needed for this file to build.

Because there is no logic change, a test only needs to confirm that the built list looks the same as before. It should have one entry per tower with show_in_game above zero. Each entry's elementID should equal its shown position and its elementDBID the tower id. Only the first entry should keep its left spacer, and only the last should keep its right spacer.